When the app moves between foreground and background, the change to the foreground flag only takes effect later, inside a background task. Calls that arrive right away, such as the page appearing after a start, or a start just after a stop, still see the old state and act wrongly. The flag should reflect the new state at once.

At present, when the foreground state differs from IsForeground, the method queues a Task.Run. Inside it, the code first checks IsForeground together with Mode == ServiceMode.Discovery to decide whether to stop the discovery scan and await CurrentTask. Only after that does it assign IsForeground = foreground. So there is a window, possibly spanning the whole scan shutdown, in which IsForeground still holds the old value. Anything that runs right after this call returns, like a page-appearing handler or a start that follows a stop, reads stale state. The schedule loop also relies on IsForeground turning false in order to stop itself, so it probably keeps running longer than it should.

My fix is to assign IsForeground synchronously, before Task.Run. The stop check inside the task then can't read IsForeground anymore, because it already holds the new value. It has to test the captured parameter instead: stop the scan when !foreground and Mode is Discovery. That matches the old intent, which was that leaving the foreground stops a discovery scan. The later if (IsForeground) branch reads the field, and it can now change again before the task reaches that point, when the state flips quickly. I still need to check how that branch and the Mode switch behave when toggles overlap. A test should show that IsForeground matches the new value as soon as the call returns, and that leaving the foreground in Discovery mode still stops the scan.